The Fibonacci time extension drawing still decides whether to draw its level captions using its own private data-format enum. It should use the shared data-format type the other chart drawings use, so that every tool reads and stores the caption format the same way.

Right now, for each level, the renderer computes a location and text. It fills `billetRects[index]` through `this.DrawFibonacciText(...)` only when `dataCacheTool.dataFormat` is not `FibonacciTimeExtensionDataCacheTool.DataFormat.NoFormat`. That nested enum duplicates a concept the other tools share. Keeping a separate copy and translating between the two would let the definitions drift, so I would rather compare directly against the shared `DataFormat.None`. That requires the data cache tool's `dataFormat` field to be typed as the shared enum, and every other reference to the nested type has to move with it.

I am also dropping the `this.` qualifier on `DrawFibonacciText`, as the sibling Fibonacci drawings do. The helper is probably meant to be a shared, possibly static, member on the base drawing class, and I still need to confirm where it is declared.

A test should pin down two cases:
- With the format set to None, no caption is drawn for any level.
- With a non-None format such as Percent, each caption is drawn and its rectangle is recorded in `billetRects` at the matching index, so click tests on labels keep working.